Puzzle pieces in the animal touch puzzle cannot be dragged with the mouse. Pressing a piece does nothing, and the release only registers when the pointer is still over the piece's picture. A user should be able to press a piece, move it across the board with the pointer, and drop it onto its slot so the existing placement check decides whether it fits.

Right now lanza runs on MouseLeftButtonUp. It checks whether the window-relative position falls strictly inside the slot rectangle from x,y to x+largo,y+ancho, and if so it plays the sound at rutasonido. Nothing ever moves the piece, though, and that event only fires over image1. So the slot test is checking a pointer that never carried the piece anywhere. I'll add a press handler, agarra, that stores the grab offset in x1 and y1 relative to the control and captures the mouse on image1. A move handler then repositions the control with Canvas.SetLeft and Canvas.SetTop while image1 holds capture. It uses the pointer position relative to the parent minus that offset, so the piece doesn't jump to its corner.

Capture is what makes the release reach lanza wherever the pointer ends up, so lanza has to release capture first, including on a miss. Canvas.SetLeft and Canvas.SetTop assume the control sits inside a Canvas, which I still need to check. The XAML must wire MouseLeftButtonDown and MouseMove to the new handlers. A test should pin down three things: an edge drop is ignored, the piece follows the pointer without jumping, and a second press works after a missed drop.